The restart test is flaky. It waits only until the access-screen file `empresas` exists, then immediately reads it and asserts that it contains `Entorno.Empresa`. If the restarted program has created the file but not written to it yet, the assertion fails spuriously. The test should wait until the file actually has content.

Right now, after checking that `procesos` has two lines and that the first process has exited, the test calls `esperar` with a condition that is just `File.Exists(empresas)`. It then reads `empresas` and asserts it contains `Entorno.Empresa`. The file can exist before the restarted program has written to it, probably because the file is created first and written afterwards. In that window the read returns nothing and `Assert.Contains` fails even though the program behaves correctly.

The smallest fix is to strengthen the wait condition so it also requires `File.ReadAllLines(empresas).Length > 0`. This matches the `procesos` check just above, which already waits on a line count. I could wait specifically for the line containing `Entorno.Empresa`. But then a wrong list would only time out with the generic "no mostró el acceso" message, and the clearer `Assert.Contains` failure would be lost. A partially written first line is still possible in principle, but it is unlikely for a short name. Nothing else needs to change.